BattleOver() in the test host says a battle is over as soon as a battle scene exists and the partner alive count is zero. That is also true before any hero has spawned, so tests waiting on it stop early. The battle should count as over only when the mode has ended it, or when heroes that were in the battle are all dead.

Today BattleOver returns true when the current mode is a BattleMode with a scene and either mState is End or GetPartnerAliveCount() is zero or less. Right after the scene loads, the partner list is probably still empty. In that case the alive count is zero and the check reports the battle as lost. Any loop that polls BattleOver then quits before the fight starts. I will make the death condition also require GetAllPartnersInBattle().Count to be above zero. That way an empty roster means "not started yet", not "everyone died". The End state still ends the battle on its own, so victory and timeout are unaffected. I will rely on GetAllPartnersInBattle returning a collection with Count, and I should check that it is never null at scene start.

A test should pin down that BattleOver stays false in the window after the scene exists but before heroes appear. It should also check that the result still turns true once all heroes die.

The other changes have different causes. TestGame also resets LobbyDelayHandle's static instance. GuideTests now disposes back to a new player so later tests do not start mid-guide. The UIBattle skill test re-presses the button while the hero is in hit-stun.